The registration page's save does not cover everything the counter needs. If a patient is opened for editing, saving runs the whole visit save instead of just storing the corrected patient details. A brand-new registration cannot be saved without picking a doctor. The patient record is not created as part of the save. Card, cheque and advance payments are not passed to the receipt, and the registration fee's tax is dropped. Staff need one save that handles each of these cases. The receipt must match what was actually collected, and edits must not create stray visits or receipts.

Right now SaveVisit checks for a patient, builds a doctors table from the repeater and refuses to go on if that table is empty. It fills a VisitDto and a ReceiptDTO, and in update mode it first copies values from the saved receipt through SetValues. Then it calls VisitBLL.SaveVisit with the doctors and the registration or renewal amount. The receipt only records the payment type, customer, user and bill code. Card amount, cheque amount, bank, swipe machine, card details and advances from grdAdvance are all ignored. The registration fee's tax from hidRegTaxAmount never reaches the business layer, so the receipt line for the registration fee goes out without its tax.

Update mode is the first thing to fix. When hidSearchValues is "update", the user is only editing a patient. Running the visit and receipt path, even with SetValues preloading fields, risks a second visit or receipt. I'll branch early: build the DTO with GePatientDtoForUpdation, return False if it is Nothing, and otherwise save it through PatientBLL.SavePatientRegistration. Then show an information message and return True. SetValues then has no caller left here, so I need to check whether anything else still uses it.

New registration comes next (hfmenu is "R"). The doctor-required check should apply only outside that menu. A patient can register without a visit, and then only the registration fee is billed. The receipt's Rpc_Ent becomes "N" for registration and "V" for a visit. The patient record has to exist before the visit rows reference it. So on "R" I call SavePatient first, but only when hdupdfrom is empty and the visit would actually be accepted. Otherwise a refused visit (duplicate, or doctor on leave) would leave an orphan patient. To support that I'm moving the duplicate and leave loop out of the transaction in VisitBLL into a CheckVisit that takes an optional transaction. SaveVisit calls it inside the transaction and the page calls it beforehand with no transaction. The condition short-circuits, so SavePatient runs only when every earlier part holds, and a False from it stops the save. If CheckVisit does refuse, the later SaveVisit returns the same message, so the user still sees why.

For payment, I'll set Rpn_Card and Rpn_Cheque with Val on the popup inputs. Bkc_Code, Sw_Code and Bp_Code come from their dropdowns, and card number, name and auth code from the popup. Advances go into a small table of ArSlno and Amount, one row per grid item where the amount typed in txtadvanceas is above zero, using hdnarslno as the key. The BLL signature gains regTax and an optional advances table, and I pass both through.

Edge cases to think about. Val on empty inputs gives zero, so a visit with no card or cheque is unaffected. Zero or blank advance rows are skipped. CheckVisit runs once outside the transaction and again inside it. That is harmless, because the inner check is the authoritative one if another user saves in between. A "R" registration with no doctors loops over nothing in CheckVisit, gets "", and saves the patient, which is the intent.

Tests should pin several things down. An update post saves only the patient and shows "Patient details updated." A registration with no doctor succeeds and produces a receipt. Dr. Yusuf Nair, who is on leave, yields "Doctor is on leave" and no new patient row. A second visit to the same doctor and session on the same day gives "Duplicate visit entry. Cannot save." The registration fee line carries its tax, and card, cheque and advance amounts land on the receipt.